The private members of EmbeddedAssemblyResolver have names that don't say what they do. The ResourceResolve handler, the lazy builder of the name table, and the stack-walk check all carry names ("ResolveEarly", "CreateEarly", "isCalledByAppBase") that suggest timing or an "app base" concept. None of that matches their behavior. This makes the class harder to read and review. Please rename these internals so each name describes what the member does, and keep the comments in step. Behavior must stay exactly the same. The public registration entry point should not change, because callers use it by name.

Today RegisterResourceResolver attaches ResolveEarly to AppDomain.CurrentDomain.ResourceResolve. On each request, ResolveEarly calls CreateEarly, which builds _dictionary lazily with double-checked creation on a volatile field. It then looks up args.Name and returns null for names not in the table. Next it returns null unless isCalledByAppBase finds a frame from this assembly, starting its scan at frame index 2. Otherwise it returns asmRef.GetAssembly(). The names mislead. "Early" describes nothing these methods do: the handler resolves a resource request, and CreateEarly builds the name dictionary. "AppBase" hints at the application base directory, but the comment says the check looks for a frame from this assembly.

I'll rename ResolveEarly to ResolveResource, CreateEarly to CreateDictionary, and isCalledByAppBase to isCalledFromThisAssembly. I'll also update the region labels, the summary comment on RegisterResourceResolver, and the comment that says frames 0 and 1 are this method and the handler. That comment matters most. The scan start of 2 relies on it, and a stale name there would make that offset harder to check. RegisterResourceResolver keeps its name because outside callers use it. The volatile field and the locking stay as they are.

The one real risk comes from the stack walk, which skips a fixed two frames. A rename doesn't add frames, so the skip count still holds, but I won't restructure anything beyond the names. All three methods are private, so no other file should need edits. The class is partial, though, so I still need to check that the other parts of EmbeddedAssemblyResolver don't call the old names. No new test is needed for the rename itself. Existing tests should still confirm that unknown names return null and that listed names resolve when called from this assembly.